When the altitude datum is on, the value set from the measure-setup units row comes out wrong in display units other than the base unit. The datum is apparently converted a second time even though it already reaches this code in display units. The datum should be applied once, as a plain difference in the units on screen, so the entered value matches what the user sees.

Today, once GetAltitudeDatumOffOn() returns 1, the code reads GetAltitudeDatumValue(), passes it through ConvertAltitudeFromBaseUnits, and subtracts the converted zero to strip any fixed offset. It then combines that difference with the reading parsed from the label text. The airspeed tare path is being changed the same way: its comment now says the stored offset is already in the current units with the conversion's zero removed. So the altitude datum probably also comes back from the instrument as a display-unit difference. Converting it again would scale it twice, and nothing would look wrong only in base units.

The fix is to drop the conversion and the zero subtraction and use the datum value directly. I don't want to keep the conversion and undo it elsewhere, because that would fight the getter's contract. I still need to check that GetAltitudeDatumValue really returns display units in every altitude unit. A test should set a datum in a non-base unit with a non-zero conversion offset and confirm the resulting value equals the shown reading plus or minus the datum exactly once.